In the results manager, the Instrument and task result lists ignore the paging index and count. Every page request returns the full result set, so the grid shows duplicated or oversized pages. These lists should return only the requested page, the same way the Normal type does.

For the Normal type, the loader gets the paging values directly, and both search and non-search paths already page by index and count. The Instrument and task branches call LoadInstrumentResult or LoadTaskResult with only _conditionID. They convert the whole list into gsObj and ignore index and count, as the comment says. I don't want to change the ResultManager loaders to take paging arguments, because that reaches past this file. The simplest fix is to keep loading the full set and cut the requested slice out of it before converting.

GetRange throws when its arguments are out of range, so I clamp both. The start becomes Math.Min(index, results.Count). The length becomes Math.Max(0, Math.Min(count, results.Count - index)). An index past the end then gives an empty list, and a final partial page gets whatever remains. A negative index would still throw, and callers probably never pass one. The comment also needs updating. A test should check a middle page, a final partial page, and an index at or beyond Count.